The comment on the row-filling loop in the optimize-result grid says a row is added only when no blank row exists. That suggests a blank row is normally waiting, which is misleading on this form. The comment should state the real situation so future maintainers do not misread the logic.

The loop walks dtDistributeRow.Rows and increments rowIndex for each row. When rowIndex reaches grdOptimizeResult.Rows.Count, or lands on the grid's IsNewRow placeholder, it adds a fresh row to the Table behind the DataView data source. After that check, it takes grdOptimizeResult.Rows[rowIndex] to fill on every pass. The current comment reads as if a spare blank row usually exists and a row is appended only in the rare case where none is left. On this form that picture is probably wrong: it is not a bill child grid, so no pre-made blank row waits, and a row is probably appended on most passes.

I only rewrite the comment to say that plainly. The condition and the row-adding call stay exactly as they are, so runtime behaviour does not change and there is nothing new for a test to pin down.